The numeric entry validation in AcceptedService, and the matching check in PendingServiceRequests, hard-codes the 32-bit and 16-bit integer limits as literal numbers. These magic values are easy to mistype and hard to read. The bounds should plainly express the framework's integer type limits, with no change in behavior.

In AcceptedService there are two text-changed handlers for CustomEntryField. One parses the text with Convert.ToInt64 and rejects anything outside 2147483647 and -2147483648. The other parses with Convert.ToInt32 and rejects anything outside 32767 and -32768. Those numbers are simply the limits of int and short written out by hand. A reader has to recognise them, and a slip of one digit would quietly shift the range. I'll use int.MaxValue and int.MinValue for the first handler and short.MaxValue and short.MinValue for the second. The local Int32 variables stay as they are, since short widens to Int32 implicitly. The comparisons against ObjEntryValue stay exactly the same, so the behavior does not change.

PendingServiceRequests has the same 32767 and -32768 literals. I'll switch those to short.MaxValue and short.MinValue at the same time so both pages read the same way. Tests should confirm the boundaries are unchanged. For the short-range handlers, 32767 and -32768 are accepted, while 32768 and -32769 trigger the out-of-range path, along with the case where 32767 plus a typed 9 gets trimmed back. The int-range handler should accept int.MaxValue and reject int.MaxValue plus one.